When the server time falls in minute :30 of an hour (for example 7:30:20), the half-hour countdown ends at that same hour's :30. That end is already past, so the timer fires on its first update. A start in minute :30 should instead count down to the next full hour.

Right now `dt_End` comes from the server time `dt`. Minutes 0 through 30 end at this hour's :30, and minutes above 30 up to 60 end at the next hour, rolled over with `AddHours(1)`. Because the first range includes 30, any time inside minute :30 gets an end of hh:30:00, which is at or before now. The comment even admits that the timer fires on its first update. That is the bug: the window boundary is inclusive on the wrong side.

I'll make the first branch strictly below 30 and have the second branch start at 30, so minute :30 counts down to the next hour. I'm keeping the two-branch structure and the `AddHours` rollover so 23:30 still moves to midnight of the next day. I also need to rewrite the comment so it describes the new ranges. A test should pin 7:29:59 to 7:30, 7:30:00 and 7:30:20 to 8:00, and 23:45 to 00:00 of the next day.